In the user-data migration code, a local variable holding the number of rows in the migrated users' table is named as if it held a column count. A comment even has to warn readers that the name is wrong. Anyone reading or changing the contact-data and password-migration branches can misread the checks. The variable should be named for what it holds, with behaviour left unchanged.

Right now `iColumnCount` is set from `dtMigrate?.Rows?.Count`, so it holds a row count. The comment above it says "Despite its name, this holds the number of rows, not columns." The variable drives every decision that follows. It guards reading `dtMigrate.Rows[0][25]`, then decides whether to look at `Rows[1][25]`. Both later blocks use it, one rebuilding the contact columns as byte columns and one converting them in place depending on `isPasswordNotEncrypted`. Since the comparisons mix a row count with a fixed column ordinal of 25, the name suggests a bounds check on columns that the code does not actually do. That is exactly the kind of misreading that leads to a wrong fix later.

I am renaming it to `iRowCount` and replacing the apologetic comment with a plain description. I considered leaving the name and keeping the warning, but a comment that contradicts its identifier is worse than a correct name. Every comparison stays exactly as it is. That includes the `> 0` and `> 1` thresholds, the nullable int with its null-conditional access, and the non-short-circuit `&` in the two later conditions. This is purely a readability change. I need to catch every use in this method; a compile confirms nothing else refers to the old name. Existing migration tests should pass unchanged, because behaviour for empty, single-row and multi-row tables must stay the same.